The test-pattern idle state still uses the old measurement state and link-state names, and it sends its FPGA data-rate commands and the post-sync *IDN? query to the generic Unit module type. The rest of the measurement code is moving to prefixed state names and to per-module routing that names the pattern generator or error detector directly. This state needs to follow suit so it keeps compiling against the updated enums, and so its commands reach the pattern generator rather than a generic target.

Right now StateIdle passes State.Idle to its base constructor. When a test-pattern send starts, it sets the link state to LState.LinkWithoutOrderSet and the current state to State.Measure. It then waits for Measure's WaitingTimer to begin the sequence. Its sync helper calls SyncWithUnit and then queries *IDN? with ParamBase.ModType.Unit and a 30000 ms timeout. _SetFpgaPort sends the :LTR:LINK:TARG:DRAT commands with ModType.Unit too. The other measurement states are switching to S_Idle, S_Measure, L_Unlinked, L_Linked and similar names, and to explicit ModType.PPG or ModType.ED. Because of that, the old names here probably no longer resolve, and Unit is no longer the right target.

The state renames are mostly one-to-one: Idle becomes S_Idle and Measure becomes S_Measure. The link state takes some judgement. LinkWithoutOrderSet describes a link that is coming up but not yet fully established, and of the new names L_Training fits that best. L_Linked is what the sequence's FinishSequence sets once it completes, so I shouldn't use it here. For routing, the DRAT link-target commands configure the pattern generator and the sync *IDN? queries it, so ModType.PPG is correct. That also matches how the sequence state's own sync query is being routed. I'm keeping the 30000 ms timeout and the int.Parse-based REV index calculation as they are, because changing them is outside this task.

Any other references to the old enum members or to ModType.Unit elsewhere in the project still need a look. A test should check that starting from idle leaves the current state at S_Measure and the link state at L_Training. It should also check that the DRAT commands and the sync *IDN? query are addressed to the PPG module.